Events are started everywhere by raw integer IDs, such as StartEvent(34) when a siege is won or StartEvent(36) when the player is attacked. These magic numbers are hard to read and easy to mistype. The call sites should name the event they trigger instead.

In BattleManager, WinSiege sets IDs 1 and 2 and then calls eventmanager.StartEvent(34). PlayerIsAttacked sets ID 1 and calls StartEvent(36). Nothing at either call site says what 34 or 36 means. The same pattern appears in FactionManager, EventManager, GUIManager and the unit-update code, where sieges, tutorials, pay and quests all use bare numbers. The fix is a shared EventID enum whose members are cast to int at each call. This keeps StartEvent's int signature intact, so the event table and any other callers keep working. Changing the parameter type would touch far more code.

Each enum member has to keep the exact value of the literal it replaces: WinSiege is 34, LoseSiege is 35 and Attacked is 36. Otherwise the wrong event fires with no compile error. A test should check those numeric values, along with the mappings used elsewhere, such as StartDefend at 33 and StartConquest at 32. The SetID calls before each StartEvent stay exactly as they are.